This view's code-behind, like several others, won't build cleanly. It imports namespaces from libraries the project should no longer depend on, such as DevExpress code parsing, PDF, RichEdit and layout internals, Dsx.ExportXls and Sfw.Universal.Encriptor. The file should compile against only the dependencies it really uses, and the stock configuration editor should keep opening exactly as it does now.

The file's using block pulls in namespaces that nothing in it seems to need: DevExpress.CodeParser, DevExpress.Pdf.Native, the XtraGrid layout ViewInfo, XtraRichEdit.Model, Dsx.ExportXls and Sfw.Universal.Encriptor. If those assemblies are not referenced, each unused import still breaks the build. I'll drop them. The file also uses LINQ, generic collections and basic System types. If those namespaces were reaching it only through project-wide implicit usings, they probably stop being available when that setting changes. I'll add System, System.Collections.Generic and System.Linq explicitly, as the other cleaned-up files do, so the file doesn't depend on that setting. Before finishing I still need to check that no remaining identifier resolves only through one of the removed namespaces.

The handler that opens the configuration editor uses nameof(EditMasterstocktcCollectionView). nameof only compiles if that symbol resolves, and it probably does not resolve in this assembly any more. I could restore the type, but that drags dependencies back in. A string literal gives the identical value, because nameof of a type yields its simple name. So detailMasterViewModel.Create receives the same viewname as before. A test should confirm that the project builds and that the stock editor still opens with "EditMasterstocktcCollectionView" as its view name.